Each hook class under On.UnityEngine currently declares its own orig_ and hook_ delegate types inline, next to the events. I want those delegate declarations kept in one place, separate from the event definitions, so they can be maintained consistently without editing every hook file.

Right now the static class VFXOutputEventArgs declares orig_ctor and hook_ctor inline. Both delegates take self by ref because the target is a struct, and the ctor event uses hook_ctor as its type. VFXParticleSystemInfo, Gyroscope, BatchCullingContext and NavMeshPath follow the same pattern. Because the declarations are scattered, their doc comments and EditorBrowsable attributes drift. BatchCullingContext, for example, writes the attribute as a cast of 1, not EditorBrowsableState.Never.

I'll make VFXOutputEventArgs a partial class and drop its delegate declarations. That way the event still resolves hook_ctor from another part of the same class, and the public type name On.UnityEngine.VFX.VFXOutputEventArgs.hook_ctor stays the same for hook authors. The alternative is a shared generic delegate, but that would break existing lambdas and change public names. The other part has to declare orig_ctor and hook_ctor with exactly the same signatures, including ref self, Int32 nameId and VFXEventAttribute eventAttribute. It should keep the ref semantics and the EditorBrowsable Never attribute, and that still needs a check. A test should build the assembly and subscribe a hook to ctor, both calling orig and skipping it, to confirm the signature and the by-ref behaviour still hold.